Exporting a chart as a metafile fails on Mono, because Mono has no EMF encoder. The dashboard, Cash Pilot and printing all ask for a metafile export. On such systems the export should still produce a readable picture at the chart's size instead of failing.

Right now the Metafile case of the export renders the chart into a Bitmap through the delegate `d(null)` and calls `bmp.Save(stream, ImageFormat.Emf)` without any condition. Where GDI+ has no EMF encoder, as on Mono, that save probably throws or writes nothing usable. GDI+ itself already falls back to PNG in that situation. So I ask `ImageCodecInfo.GetImageEncoders()` whether any encoder's `FormatID` matches `ImageFormat.Emf.Guid`, and use PNG when none does. I prefer this to catching the exception from Save. A failed save can leave partial bytes in the caller's stream. It is also clearer to choose the format before writing than to recover afterwards. I also don't want to check for Mono by runtime type, because encoder availability is the thing that actually matters.

A test should export a chart built from text as `FileFormat.Metafile` into a MemoryStream. It should then reload the stream with `Image.FromStream` and assert the size is 400×300. That works whichever format was written. Callers that rely on getting EMF specifically probably still need a look.